Many scene setup hooks make a whole object tappable (a skill tree cell, a ranking row, a quest book row, the reborn completion screen, and more elsewhere) by taking its UIButton or adding one if none is there. Each spot repeats its own copy of that idiom, which is noisy and easy to get subtly wrong. I want one shared way to get an object's button, creating it if needed, used everywhere. Each hook should then reliably wire its handler to a live button, so that `tap` on these objects keeps working.

Right now every hook writes `go.GetComponent<UIButton>() ?? go.AddComponent<UIButton>()` inline and hands the result to SceneKit.OnClick, or in one tab hook to SceneKit.Set for the "button" field. Some sites call GetComponent on the component and others on its gameObject, but the idiom is the same. The weak point is the `??` operator on a Unity object. It checks only for a real C# null and skips Unity's overloaded null test. So a component that has been destroyed, or that Unity reports as null, is probably returned as if it existed. AddComponent never runs, and the handler is attached to a dead button.

I'll put one helper on SceneKit that takes a GameObject. It returns the existing UIButton if Unity says it is alive, and otherwise adds one, using Unity's own null comparison rather than `??`. Every call site across the hook files then goes through that helper, including the generic loop that resolves a field to a GameObject and wants its button. I prefer this to fixing each inline copy in place, because the fix would have to be repeated at every site and would drift again. Passing the GameObject rather than the component keeps the signature uniform for sites that start from a label, a toggle or a renderer. The remaining `??` pattern for UIToggle in the tab hook has the same shape and still needs a look.

The behaviour that must not change is that an object already holding a UIButton keeps that one, with no second button added, so existing onClick wiring and the fields that point to it stay valid. A test should check three cases: an object without a button gets exactly one, an object with a button gets the same instance back, and an object whose button was destroyed gets a fresh, usable one.